When a chart's label font is sized in geographic units, the caption bounds computed for the labels come out wrong. The code already converts the geographic size into layout units on a local copy, but the four label directions (down, up, left, right) still measure text with the unconverted font from the chart definition. As a result, label rectangles do not match what is actually drawn, which throws off layout and overlap handling. The measurement should use the converted size. Separately, the path-flattening routine creates a temporary GDI+ matrix that it never releases, and that matrix should be disposed.

At the top of this routine the code copies cd.LabelFont into a local font. If its Fixation is SizeFixationType.Geo, it converts the size with Map.GeoToLayout and the current transformation. The comment there even states that later measuring uses cd.LabelFont and not this copy. That is exactly the problem. All four ChartFaceDirection branches call GetLayoutTextBoundingRect with cd.LabelFont, so the conversion is computed and then thrown away. For fixed-size fonts the two values are the same and nothing goes wrong. For geo-fixed fonts the text is measured at the raw geographic number, so caprect is too large or too small depending on zoom.

The cause is plain. FontDescription is read as a value, so the copy has to be passed on explicitly. The conversion itself should stay on the local copy rather than be written back into cd. cd comes in by ref, and changing its LabelFont would leak a layout-unit size back to the caller, which would then be converted again on the next render. So the fix is to pass the local font into each of the four measuring calls and to correct the comment so it no longer describes the old behaviour. The rotated cases (Down and Up at 315 degrees, measured at the origin and then shifted by the rounded anchor corner) and the side cases (measured at pt with MiddleLeft or MiddleRight) keep their anchoring logic. Only the font argument changes. I should also check whether the code that actually draws the label uses the converted size. If it does, measuring and drawing will now agree.

The second issue sits in the routine that flattens a GraphicsPath before rounding points. It passes `new Matrix()` straight into Flatten. System.Drawing.Drawing2D.Matrix wraps a native handle and is IDisposable, so every call leaks one until finalization, and this runs per path during rendering. I'll wrap an identity matrix in a using block and keep the 0.025f tolerance.

Edge cases to keep in mind: at very small zoom, GeoToLayout can give a tiny or zero font size. Measurement then yields a near-empty rect, which is now correct rather than inflated. Labels with non-geo fixation must behave exactly as before, since font equals cd.LabelFont in that case.

A test should render a chart whose label font uses Geo fixation at two different transformations. It should assert that the caption bounds scale with the layout size and match GetLayoutTextBoundingRect for the converted font. It should also assert that a non-geo font gives unchanged bounds. For flattening, output points should be identical to before for a simple curved path.